Adding dynamic boundary springs or viscous dampers through the auto boundary form means picking every node on the model's edges one by one. For a soil model that is slow and error-prone, and it is easy to miss a node. The user should be able to pick the mesh sets that make up the model instead. Springs or dampers should then go on the model's side nodes (left and right) and bottom nodes automatically. They are still collected in the named mesh set, created if it does not exist. The form's picker should select meshes rather than nodes.

Today AddDynamicBoundarySpring takes a list of node keys. It drops duplicates, keeps only nodes that exist in T_NODE_CS, and returns false if none are left. It then calls AddBoundaryElems with a 0D element for nFactor 0 or a flip-damp 1D element for nFactor 1, carrying a T_DBND_CS record. The boundary nodes therefore have to come entirely from the user's pick. The form's select button is set to SelectType._NODE, which is the cause of the tedium.

My plan is to keep the signature's shape but read the list as mesh keys. For each mesh I walk aElemK, load each element, and union its aNodeK into a SortedSet. The set removes duplicates across shared nodes and keeps a stable order. I fetch the coordinates and skip keys with no node. Then I take the model's minimum x, maximum x and minimum z, and keep nodes lying on any of those three lines. Free-field boundaries in these models are the two vertical sides and the base, so this choice matches. I considered letting callers still pass nodes and inferring the edges from them. That would keep the picking burden, so I am not doing it. The top surface is left free on purpose.

Coordinates are doubles, so I compare with a tolerance of 1e-6 times the x extent, never less than 1e-6. That absorbs small round-off without pulling in interior nodes. An empty selection, meshes with no elements, or nodes that cannot be loaded all lead to an empty coordinate list and a false return, which matches the old contract. The empty-name and non-positive-elastic checks stay as they are. The rectangle assumption is a limit: on a sloped or stepped base only the nodes at the minimum z are caught. That is acceptable for now.

In the designer, selectButton1's SelectType changes to _MESH. The test should build a 3×3 grid of nodes with x = i % 3 and z = -(i / 3), and four quads in a "Soil" mesh. It picks that mesh through the view and runs OK. It should then find exactly nodes 1, 3, 4, 6, 7, 8 and 9 in "Boundary", one per element, which leaves out the top-middle node 2 and the interior node 5.